A batch download through DownloadMgr.Instance.DownloadResources goes wrong when an item's download Id is different from its ResourceId. The resource details come back for the wrong key, so the file is not fetched. Items should be resolved by their resource id, so that callers can choose their own download ids.

Today GetResourceInfos calls NDRHttpClient.ResourceApi.Instance.GetResourceDetailInfo with downloadInfos[i].Id. The callback in the batch path then matches the results by comparing ResourceId with ResourceID, and the comment there already points out the mismatch. When Id and ResourceId are the same, everything works. When a caller gives a separate download id, the lookup asks the server about an id it does not know, and the matching finds nothing.

I could change the matching to use Id instead, but the detail record carries ResourceID, so the lookup itself is what has to change. I'll pass ResourceId to GetResourceDetailInfo and drop the comment that describes the old mismatch. I should still check the other callers of GetResourceInfos in case any of them rely on the lookup by Id. The test should download a batch item with Id "batch-"+id and ResourceId id into its own folder. It should then check that the file at the returned LocalPath has the expected content.